The engine's shared enums still list options that nothing in the game uses: a High effect priority, item- and skill-replacement selection reasons, and a Before action timing. Trim these so the enums describe only what the engine actually supports, which prevents callers from choosing values that do nothing.

The shared enum declarations in the Handelabra.OneDeckDungeon.Engine namespace carry values that look like leftovers from features that never shipped or were dropped. EffectPriority offers High alongside Normal and Low. SelectCardsReason includes ItemToReplace and SkillToReplace. ActionTiming offers Before as well as After. I believe nothing in the engine should depend on these values any more, so I want to delete them outright rather than mark them obsolete. Keeping them would let new code pick a priority, timing or selection reason that has no behavior behind it.

Before deleting, I need to search the project for every reference to EffectPriority.High, ActionTiming.Before and the two replace reasons. That includes switch statements, default arguments and any code that depends on integer values. EffectPriority's underlying numbers shift, with Normal becoming 0, so saved data or casts that assume the old ordering need a check. ActionTiming shrinks to a single value, and any code branching on it probably becomes trivial. A build that compiles cleanly, plus the existing effect-ordering tests still passing, is the main evidence that nothing relied on the removed values.